The validation-class and data-type response contracts in TxAgnostic.Contracts each carry a hand-written empty constructor plus a second constructor that only copies a result and an SfmResult into the Result and SFM properties. This boilerplate adds nothing that setting the properties directly doesn't already do. It is repeated across eight classes and makes these contracts look different from other plain message contracts. I'd like these responses reduced to simple property holders, with no change to the wire shape or the property names, so they are easier to read and maintain.

Each of the eight response classes (GetAllValidationClassesResponse, GetValidationClassByIdResponse, CreateValidationClassResponse, UpdateValidationClassResponse, DeleteValidationClassResponse, GetAllDataTypesResponse, GetValidationClassesResponse and GetApplicationValidationClassesResponse) is a wrapped MessageContract. Each has a Result body member and an SFM body member at Order 2. Today each also declares a public parameterless constructor and a two-argument constructor taking the result first and the SfmResult second. The second constructor only assigns those two values to SFM and Result. It has no validation, no defaulting and no other logic, so it adds nothing beyond an object initializer.

Removing both constructors in each class is enough. Once no constructor is declared, the compiler supplies a public parameterless one, so serialization that needs a default constructor to build the message still has one. The only thing I lose is positional construction.

I thought about two other options. One is to keep only the explicit empty constructor, but that is pure noise once the other constructor is gone. The other is to pull Result and SFM into a shared generic base response. That would touch the MessageContract member layout and ordering across inheritance. It is a larger change than I want for these contracts, so I keep each class standalone with its properties exactly as they are. The attributes, property names, types and the Order values are not touched, so the message shape should stay the same.

The real work is at the call sites. Any code that currently writes something like new GetValidationClassByIdResponse(dto, sfm) stops compiling. It has to become an object initializer that sets Result and SFM, and the compiler will list every such place. I need to be careful with the argument order while converting. The constructor takes the result first and the SfmResult second, so each call maps cleanly to Result and SFM. Some callers may pass null for the result in failure paths. The initializer should keep that as a null Result and must not swap in an empty list, because that would change what clients receive. Where service code builds these responses in several branches, I should convert all of them the same way. Proxies or tests that construct these types may also use the two-argument form and probably need the same edit.

A test should pin down that each response still serializes to the same wrapped body. It should build a response through an initializer with both Result and SFM populated, run it through the message serializer and check that both members come back intact. A second case should cover a null Result with only SFM set, to make sure failure responses still round-trip. It is also worth checking that each type can still be created with no arguments, since WCF depends on that once the explicit constructor is gone.